The altimeter dialog breaks on ordinary input and when it closes. An empty line from the altimeter makes the line handler throw. A short "#F" or "#E" status line with only three fields is still read for an altitude it does not have. Closing the dialog can lose a running capture, because the capture is not written out. It also calls into the window list even when that list does not exist. A flight download reports and writes to a different file than the one shown in the progress window. I want each of these cases to work cleanly, so that logs and downloaded flights end up where the user expects.

The receive path checks `response[0]` against '$' and '#'. If the altimeter sends a blank line, that index is out of range and the handler throws before anything else happens. Using `StartsWith` gives the same meaning for non-empty lines and simply does nothing for an empty one. Further down, a "#F1"–"#F5" or "#E" line is split into fields. The guard only asks for `parameters.Length > 2`, yet the comment admits field 3 is read without its own check. So a three-field line indexes past the end. The guard should require more than three fields, since fields 2 and 3 are both used. A three-field line then just goes to the live box and is otherwise skipped. I prefer that to adding a separate check inside each branch of the `switch`.

On closing, `altimeter != null` compares a handle type against null. That test is probably always true, so it does not actually guard `CloseAltimeter`. Comparing against `IntPtr.Zero` is what is meant. If a capture is running when the form closes, `captureStream` is never closed, so buffered data is probably lost. It should be closed after the port, keeping the order in which `comIgnore` is set first. `Form1.dlgWind` may be null when this dialog exists without the window list, so the `WindowClosing` call needs a null check. The GPS dialog's closing path needs the same guard, and it is getting one.

In the download routine, the progress dialog already shows `saveFileName`. The live-box message and the `DownloadFlight` call, however, use `dlgFilename`. That is probably whatever an earlier file dialog left behind, so it can differ from the name chosen for this flight, for example during a bulk download. All three places should use `saveFileName`, so the file written matches the one shown. I still need to check where `dlgFilename` is set elsewhere and whether anything still relies on it.

Tests should cover several cases. One feeds an empty line and a three-field "#F1" line through the message handler, and checks that neither throws and that the altitude display stays as it was. Another closes the dialog while a capture is running and checks that the capture file holds the last received lines and that the port is freed. A third downloads a flight and checks that the file written and the name in the live box are both `saveFileName`. The last closes the dialog with no window list and checks that nothing throws.